When a diagnostic menu spreads instance IDs across several columns and the count doesn't divide evenly, the leftover IDs are silently dropped. With 7 IDs and 2 columns, the seventh never appears. Every ID should be shown in some column.

GetInstanceIds divides instanceIds.Length by ColumnsCount as a float, clamps the result to at least 1, then truncates it to an int. It uses that chunk size as take, and each column skips columnIndex * take before taking take IDs. Truncation means take times ColumnsCount can fall short of the total, so the remainder lands past the last column's window. With 7 IDs and 2 columns, take is 3, so IDs 1–6 appear and 7 is lost. I'll round the clamped quotient up with Math.Ceiling before the cast. For 7 over 2 that gives 4, so the columns hold 1–4 and 5–7. I'll fix the XML comment too, since it currently documents the dropped ID.

Rounding up can leave the last column short or even empty, for example 4 IDs over 3 columns gives take 2 and an empty third column. Skip and Take cope with running off the end, so nothing throws. The clamp still keeps take at one or more when there are fewer IDs than columns. A test should check that for various lengths and column counts the columns together cover every ID once, in order. That includes 7 over 2 and an exact division like 6 over 2.